Many generated grid-row classes in GeneXus.Programs each carry a public isRealEmpty method that only returns isEmpty(). This duplicates the emptiness check and clutters the API. It should go from every row class, with isEmpty kept as the single emptiness check and no behaviour change.

Across these row classes, isEmpty already holds the real test. It compares each row field against its default: an empty string via StringUtil.StrCmp, zero for numbers, DateTime.MinValue for dates. isRealEmpty adds nothing and only calls isEmpty(). The two names suggest a difference in meaning that does not exist, so the wrapper is dead weight repeated in every class. I remove it everywhere and leave isEmpty and setColumn as they are. Inlining the comparison into isRealEmpty or making it an alias would keep the confusing second name alive.

The risk is callers. Anything that calls isRealEmpty on these rows, such as generated grid code, shared base code or reflection, has to be checked and switched to isEmpty before this builds. It also needs checking whether a base class or interface requires isRealEmpty. A test should show that isEmpty still returns true for a default row and false when any single field is set.